The repository interface's doc comments say that a null filter or sort is allowed, but not that callers can simply leave those arguments out. The base repository is being reworked, and the interface docs should make the optional-argument behaviour and the type's general purpose plain to anyone calling it.

The interface already declares `FilterDefinition<T>? filter = null` and `SortDefinition<T>? sort = null` on `GetPaginatedAsync`, and a nullable filter defaulting to null on `CountDocumentsAsync`. Its summaries, though, only describe what happens when null is passed: no filtering or ordering, or every document counted. They never say that omitting the argument gives the same result. The class-level summary describes a single collection keyed by ObjectId. The base repository is changing in ways that don't all fit that description. Its constructor now assigns `_collection`, and lookups go through a "Id" member or a string "_id". Its `GetPaginatedAsync` is being brought in line with the nullable, defaulted signature, so the contract should say it once at the interface.

This is only a documentation change, so I leave the signatures alone. I keep the existing sentences and add a short general line to the summary, plus a note on each method saying that the argument defaults to null when omitted. I won't restate paging semantics here. The implementation documents those: pageNumber is 1-based, so page 3 with size 20 skips 40. A test should check two things. First, `GetPaginatedAsync(1, n)` called without a filter or sort behaves like passing explicit nulls. Second, `CountDocumentsAsync()` with no argument counts the whole collection.